The pool subclasses name their item parameter `tempT` in the SetParrent, SetActive and SetClear overrides. The name is cryptic and reads like a leftover type-parameter placeholder. I want a clear, consistent parameter name in every pool override, with no change in behavior.

In the FlyingEnergy pool, the three overrides each take a parameter called `tempT`. SetParrent reparents the item's transform under PoolRectTransform and passes false, so local layout is kept. SetActive toggles the item's gameObject. SetClear calls the item's Clear. The parameter is the pooled object itself, so `tempT` says nothing useful. I'll rename it to `item`. A rename that only touches parameters and their uses inside each method body doesn't alter any call site, because C# callers here pass arguments by position. It's probably still worth checking that nothing passes a named argument `tempT:`. The misspelled SetParrent stays as it is. Renaming a public override would mean changing the base class and every caller, which is a different job.

The same pattern repeats across the other pools: Sound, Spice, Letter, Effects, BoxLetter, TownView, FriendView, NoteList and CountryView. All of them need the identical rename so they stay consistent. Spice and NoteList reparent a dedicated RectTransform rather than the transform, and that behavior remains untouched. The base pool class probably declares these abstract methods with its own parameter name, which may deserve a look for consistency. No new tests are needed beyond confirming the project compiles and the existing pool behavior holds.